The menu code no longer resolves its names reliably. Shortened references such as `NUI.Extents`, `NUI.FocusManager`, `NUI.Key.StateType` and `UIFW.UIConfig...` rely on the compiler walking out from `Tizen.TV.App.Menu` to find the intended namespace, so any same-named namespace nearer in that chain takes priority. The file-level `Log` alias can likewise lose to a `Log` type in an enclosing namespace. The menu should build cleanly and keep binding to Tizen NUI types and the CoBA `FSLogger`, with focus, key handling, layout and logging behaving exactly as they do now.

This file declares the file-scoped namespace `Tizen.TV.App.Menu` and writes NUI types in a shortened form: `NUI.Extents` for list paddings and clipping areas, `NUI.FocusManager.Instance.SetCurrentFocusView` before every `SetFocusTo`, and `NUI.Key.StateType.Down` in the key handler. The compiler resolves that leading `NUI` by looking in `Tizen.TV.App.Menu`, then `Tizen.TV.App`, then `Tizen.TV`, then `Tizen`. It works today only because nothing called `NUI` sits in the inner namespaces. Any namespace with that name in one of them, such as `Tizen.TV.NUI`, probably captures the reference and breaks the build, or worse, binds it to the wrong type.

The `Log` alias has the same problem in another form. It sits at the top of the compilation unit, outside the namespace, and the compiler only checks compilation-unit aliases after it has checked the members of every enclosing namespace. If `Tizen` or `Tizen.TV` contains a type named `Log`, and a Tizen `Log` class probably does exist, that type shadows the alias. Every `Log.InfoC` call would then bind to the wrong class or fail to compile. If I move the alias inside the namespace scope, it is looked up before the outer namespaces and always means `Tizen.TV.Service.CoBA.Common.FSLogger`.

For the NUI references I could add a `using` alias for `NUI`. I could also import `Tizen.NUI` and drop the prefix, but that risks new clashes between `View`, `Position`, `Extents` and the FLUX component types the file already uses unqualified. Writing `global::Tizen.NUI.` at each site is wordier, but it is unambiguous, it needs no new import that could change other lookups, and it makes every NUI use explicit. I will apply the same rule in the other menu files that use `NUI.Extents`, `NUI.Vector3`, `NUI.Size2D`, `NUI.Window.Default`, `NUI.BaseComponents.View` and `NUI.Animation.States`. Where a file relied on an outer namespace to reach `FSLogger` or FLUX constants, it will get an explicit `using`.

The `UIFW.UIConfig.CommonUIData.EnlargeScale` and `UIFW.UIConfig.GUIConfig.VerticalDirection` references in the sub-list placement code are the same kind of partial path. The right-hand side of that declaration already uses plain `GUIConfig.VerticalDirection.Down`, so the simple name already resolves in this file. Dropping the `UIFW.UIConfig` prefix matches that. I still need to confirm that `CommonUIData` comes in through an existing `using` and does not clash with another type of the same name. In one other file, `TrySetFocus` gets defaults for `curr` and `selectFocusItem`, probably so its signature lines up with the base declaration. The behaviour of `TrySetFocus` itself stays the same.

None of this is meant to change runtime behaviour. The padding values, the `ClippingArea` settings, the `EnlargeScale` factor used when `CommonFlag.FocusZoomFlag` is on, the `Down` default direction and the focus-restore order in `OnHide`, the Back/Home path and `SetSubListValueAndHideSubList` all stay as they are. The risk is a site I miss, so I need to search the whole project for any remaining `NUI.`-prefixed or `UIFW.`-prefixed references.

The main check is that the project compiles with no ambiguity warnings. A test should confirm that `Log` binds to `FSLogger`, so menu logs still reach the CoBA logger. It should also check that after a sub-list closes by Back, Home or value selection, focus returns to `menuItemList` at `currentFocusGroupIndex` and `currentFocusItemIndex`. Finally, it should check that a key-down event still goes to the focused item's wrapper first.